Star gift entries come out wrong whenever a day's config has more or fewer than one gift. Some days' gifts never appear, and some get added twice on a later login. Every gift for each day up to the current login day should be present exactly once, however many times the fill runs.

The fill loop starts at `giftList.Count` and runs to `loginDay`, treating the number of existing elements as the number of days already handled. That only holds if `GetGiftEntryByDay` returns exactly one gift per day.

Suppose day 1 has two gifts. After one run the count is 2, so the next run starts at day 3 and day 2 is never granted. Suppose instead a day has no gifts. Then the count lags behind the day index, and a later run revisits a day whose gift is already in the list, adding a duplicate.

The fix is to walk every day from the first up to `loginDay` and skip any gift whose ID `starGiftEntity.GetElement` already finds. I prefer this over persisting a "last processed day" field. It needs no new saved data, it works with existing saves, and it fills in days that earlier runs skipped.

It relies on gift IDs being unique across days, which is probably true but needs a check. I also need to confirm that `GetElement` looks up by ID and returns null when the gift is missing. The cost is a scan of all days on each call, which should be small.

A test should use a config with two gifts on one day and none on another, then run the fill repeatedly with a growing `loginDay`. It should assert that each gift ID appears exactly once.